On boards whose Super I/O is an IT8628E, fan setup silently does nothing: the chip is routed to the IT8620 setup path, but the support check rejects it. On systems with no ITE chip at all, initialization throws and the fan and temperature input counts are thrown away. IT8628E boards should get tachometer setup, and chipless systems should keep their counts without failing.

The initializer stores FanCount and TemperatureInputCount, then switches on m_iteMgr.chip. When no chip is found, that dereference throws a NullReferenceException. The catch block resets the counts and rethrows, so a board with no ITE chip cannot initialize at all. For IT8628E, the switch already shares the IT8620E case, but CheckIteChipSupported only accepts IT8620E and IT8728F. The IT8620 setup therefore quietly does nothing for that chip. The fix is to add IT8628E to the supported list and to switch on m_iteMgr?.chip. A null then falls through with no case matching, and the stored counts survive.

I prefer the null-conditional to an explicit early return. The code after the switch probably still needs to run, but I still have to check that nothing later dereferences m_iteMgr unguarded. Both comments describing the old behaviour need rewriting. Tests should pin two things: with no chip, initialization doesn't throw and keeps the counts; with IT8628E, the support check returns true.